The XA call paths in the local binding, which cover start, rollback and the related operations, turn failures into XA error codes through a LocalMQ helper whose name, awq, says nothing about what it returns. A reader trying to see why a given exception maps to a particular XA code cannot tell what state of the provider feeds into that mapping. The helper should have a name that says what it reports, and every caller should use it. Behaviour must stay exactly the same.

Each of these run() methods reaches JmqiTools.getXAErrorCode from three places. The first is the JmqiException catch, which also stores the exception in lastException. The second is the UnsatisfiedLinkError path, which leaves lastException unchanged. The third is the leaveCall failure inside finally, which overwrites whatever ReturnCode or CompCode already holds. In all three, the first argument comes from LocalMQ.awq(provider). The meaning of that name is unclear. It is probably a static accessor for a flag on the provider saying whether it is prepared, and getXAErrorCode uses that flag to pick the code. Nothing at the call sites confirms this, so I need to check the accessor's body before naming it.

I am renaming it to accessIsPrepared and keeping it as an accessor instead of reading the field directly. These run() methods live in nested classes, given the "com.ibm.mq.jmqi.local.null" trace name, and probably cannot reach a private field of LocalMQ. The static accessor is likely there for that reason. Keeping its shape makes this a pure rename with no change to visibility or behaviour. The exception handling, the trace calls and the lastException rules all stay as they are.

The declaration in LocalMQ has to change as well, along with every call site. That includes the other XA runnables beyond the ones I am editing. Afterwards I should search for any remaining awq references so nothing is left calling the old name. Compiling cleanly is the main check. A test should confirm that each of the three paths still gives the same XA code as before, for both a prepared and an unprepared provider.